When a game's wheel image needs its overlay PNG, the check for an already generated file does not test whether that file exists. Reuse of the cached PNG, or regeneration when it is missing, should depend on whether that exact file is actually present.

Right now the guard before comparing write times calls TryLoadDirectoryIndex with the full path of the generated PNG. That path is built from GifsPathFolder, the safe system and manufacturer name, the wheel's base name and OverlayMode. By its name, TryLoadDirectoryIndex is about loading a folder's index, not about whether one file exists. So its result probably says little about this particular PNG. The branch then builds FileInfo objects for the PNG and the source wheel as if the file were known to exist. I want the condition to be a plain existence test. I'll use FileExistsCached rather than File.Exists because this runs per game in the list, and the cached lookups avoid hitting the disk for every entry. FileNameAsOnDisk is also moving to a per-folder name cache for the same reason.

The edge case I still need to check is freshness. If the PNG is generated during this run, the cached answer must see it afterwards. Otherwise the next pass regenerates it, or skips the time comparison. I need to look at whether FileExistsCached is updated when files are written. Case differences between the built name and the real file name may also matter. A test should cover three things: a wheel whose PNG exists and is newer is reused, a missing PNG is generated, and a second pass after generation finds the new file.